The code generator that writes the entity, data-access and business-layer classes is hard to follow. Local variables named `tableName`, `tabName`, `tableIco` or `tabletype` actually hold column names, column types and a primary-key flag. The class declaration line goes through a pointless substring step that only rebuilds the same string. The business-layer generator also fills arrays it never uses. I want these methods renamed and tidied so each name says what it holds. The generated source files must stay byte-for-byte the same, apart from the timestamp in the header comment.

Each generator method reads a DataTable of column metadata. Column 0 is the field name, 1 the C# type, 2 the property name, 3 the Chinese description and 4 a "是" flag that marks the primary key. The methods copy these into locals or parallel arrays and then build source text from them. The local names are misleading. In the entity generator the field name sits in `tabName` and its type in `tabType`. In the data-access generator they are `tableName` and `tableType`, and the primary-key flag is `tableIco`, which reads like an icon. The business-layer generator repeats the same pattern in lowercase (`tablename`, `tableico`). Every time I touch the SQL-building loops I have to remember that "tableName" means a column.

The class header is also convoluted. Each generator computes `type.CalssName + Rel(1)` and then appends `Substring(0, 1) + Substring(1)` of that string. This was probably meant to change the case of the first letter, but nothing does, so it just reassembles the input. I will drop the intermediate and append `type.CalssName`, then `Rel(1)`, directly. The concatenation order is the same, so the output does not change. If `CalssName` were empty, the old code would still have worked, because `Rel(1)` makes the string non-empty. The new code produces the same result in that case as well. The misspelled `CalssName` is a property on the type descriptor and is probably referenced elsewhere, so I will leave it alone. This work is about locals only.

For naming I will use `fieldName` and `fieldType` for columns 0 and 1 in all three generators, and `isPk` for column 4. I will keep `codeName` and `chaName`, since they already describe what they hold. I considered bundling each row into a small struct instead of parallel arrays. That would touch every loop body and widen the change beyond a rename, so the arrays stay. In the business-layer method, `codename` and `chaname` are filled but appear to go unused. I will delete them and their assignments, and let the compiler confirm that nothing reads them.

The rename has to be complete inside each method, including the spots that are easy to miss. These include the primary-key search loop, `keyName`, the typed reader conversions that branch on "int", "double" and "float", the INSERT and UPDATE builders, the SqlParameter lists, and the XML-doc `param` names in the business layer. The `Substring(1)` calls on field names in `keyName` and the UPDATE SET clause keep exactly the same semantics after the rename. The `Replace("_", "")` applied to the key name in the business layer does too. No logic in those expressions changes, only the identifier.

I need to watch for scope collisions. The data-access and business-layer methods each declare `fieldName` and `fieldType` as arrays. The entity method declares them as plain strings. Each declaration is local to its own method, so they do not clash. I should still check that no method already has a `fieldName` or `isPk` local or parameter that the new names would shadow.

To verify, I will run each generator on a fixed sample DataTable before and after the rename. The sample should include a primary key that is not in the first row, plus int, double, float and string columns. I will diff the outputs after masking the `DateTime.Now` header line. The class line, the INSERT and UPDATE SQL, the parameter lists and the GetById signature should all match exactly.